The proxy connectors expose their shutdown method under the unclear name Close3. Callers such as ProxiedSocket and the listener must use that odd name. It should be called plain Close, with the same behaviour, so the API reads naturally and matches the usual close/dispose conventions.

Today ProxyConnectorBase declares a virtual Close3 that closes the socket and marks the connector closed, and ProxyListener overrides it. The override calls base.Close3, then takes the listener out under SyncRoot, picking either _listener or _acceptingListener. That way it is closed at most once, even while GetLocalEndPoint is blocked in Accept. The name is unclear and carries no meaning, so I am renaming it to Close throughout. Overloading or keeping an alias would leave two entry points for one operation, so a straight rename is cleaner. The locking and swap logic stay exactly as they are.

The rename has to reach every override and call site. In ProxiedSocket that means the timeout callbacks, the error paths and the final cleanup. It also has to reach the comments in ProxyConnectorBase and ProxyListener that name the method, or they will point at something that no longer exists. I should check whether any derived class already has a Close member that this would now collide with or hide. A test should confirm that closing a ProxyListener while Accept is blocked unblocks it, and that calling Close twice is harmless.